The Update loop and the level-setup and tutorial code in GameLogic have collected clutter. There is a local flag that is set but never read. Several throwaway variables exist only to hold a component or value for one line. The random-number text component is looked up again when a reference to it is already held. This makes the code harder to read and does a little needless work each time a level is set up. I want this code tidied so it is easier to follow, with no change in what the player sees or how the game behaves.

Update declares destroType as false at the top, and the mobile look-around branch sets it to true, but nothing ever reads it. It does nothing, so I can delete both the declaration and the assignment. The rest is in the level-setup path. Both branches of the newbie-levels check fetch the moves counter's Text into a local called currentResolutionText and then set its text. The name is misleading and the local is only used once. The welcome-tip loop copies each levelNumbers[level][i] into a float tempNumb just to call ToString on it. The separator trim copies the text into tempString, calls Substring on it, and writes it back. The tutorial path puts the Tutorial component into testScript only to call StartTutorial.

The plan is to inline all of these. Each one becomes a single expression that writes straight to the component or value it came from. The other partial-class file for GameLogic gets the same treatment for the ring sums, the moves counter, the random number text, the scenery offset local, and the AudioSource play/stop, so the style matches across the class. I could keep the locals and only rename them, but most of them are used exactly once. Inlining is shorter and removes the misleading names at the same time.

The re-lookup of randomNumberText before the colour refresh needs more care. Earlier in the same setup path, randomNumberText is used to write the number, so it probably already refers to the Text under GOrandomNumber. Fetching it again with transform.Find("Text") looks redundant. I still need to confirm that nothing between those two points reassigns the variable to a different component before I drop the second lookup. Another point to check is the element type of levelNumbers. The old code converted each entry to float before calling ToString. If the entries are not floats, calling ToString on them directly could format some values differently, so I want the type to be float, or at least formatted the same way.

Two edge cases stay exactly as they are now. The trailing five-character separator is still cut with Substring at Length - 5, so an empty level array still gives a negative length, just as the existing comment warns. Both newbie branches still reset moves to movesStart before the counter is written. A check should confirm that behaviour is the same: the moves counter shows movesStart after setup, the tip text lists the level's numbers joined by the separator with no trailing one, the random number takes the WonColors colour for the scenery, and starting the tutorial from the menu when FirstGame is 0 still calls StartTutorial.